When I open a private chat, send a message, then pull down to load older history, the chat repeats a message it already shows and can skip older ones. Loading older messages should continue from the messages already held. Each older message should appear exactly once, even after sending or receiving new messages while the chat is open.

The chat view model pages local history with _pageIndex, a row offset passed to GetDataLocal_Detail along with a page size of 40. It moves forward by a fixed 40 after the initial load and after each older page found. A message sent or received after opening is stored as newer, so the held window no longer begins 40 rows back from the newest. The next fetch then overlaps one row, and the oldest message shown comes back. A short page breaks the same assumption. Instead of adjusting the counter on every send and receive path, I will recompute the offset right before each fetch: the count of CurrencyList items that are not marked sended. A failed send is not stored, so counting it would skip a stored row. After that I drop the fixed += 40 steps and their comments.

The scroll-back target, CurrencyList.Count - _pageIndex + 3, can now run past the end of the list when few rows are held, so I clamp it to the last index. The test inserts 42 messages, checks that message 2 is not shown on open, sends one message, refreshes, and then requires messages 1, 2, 3 and 42, plus the sent text, to each appear on exactly one line, with no crashes.